When File > Save Movie is used at Fastest or Turbo speed on the map, the movie flashes by: each frame lasts only a millisecond. A frame should last at least as long as at the graph window's Fastest speed, so the movie can be watched.

Today the map's Save Movie passes `1000 / AnimTimer.Interval` as the frame rate to `CreateVideoFromImages`. That works for the slower speeds. But Fastest and Turbo set the map timer to tick every 1 ms, because on screen they mean "draw the next frame as soon as the last one is done". In a file that becomes about 1000 frames per second, and a three-frame movie is over before anyone sees it. I won't raise the map timer's interval, since that would slow down the live animation, which is meant to run flat out. I also won't invent a new constant. Instead I'll bound the interval from below by the graph window's Fastest value, `Graph.frmGraph.AnimationInterval(5)`, so both windows agree on what "fastest" means in a movie.

Speeds slower than that floor keep their own interval through the `Math.Max`. A test should pin both ends. It saves three frames at Fastest and at Slowest and checks with ffprobe that there are three frames lasting 0.375 s and 2.403 s, which is 125 ms and 801 ms per frame.